The SmartConnect page of the desktop client lists the service's smart searches and smart indexes, but gives no way to see or change the service's runtime mode. Support staff want a diagnostic-mode box on that page. It should show whether the SmartConnect service currently runs in diagnostic mode, and switching it should put the service into diagnostic or normal mode. This matters because diagnosing a customer's smart search today means reaching the service some other way. The page's existing test should also cover this, so that the box keeps reading and setting the service's mode.

The J10 test builds the SmartConnect page model the way the view plug-in does, using reflection because Mono cannot create the WPF view. It then checks that SmartSearches and SmartIndexes hold the right configuration names. The test's fake SmartConnectService throws NotSupportedException from both SetRuntimeMode and GetRuntimeMode. That has been fine so far, because nothing on the page touched the runtime mode. Now that PluginMainVM is getting an IsDiagnosticModeEnabled property, which calls SetRuntimeMode with Diagnostic or Normal, the fake must take that call, and the test should prove the round trip works.

I'll give the fake a public Mode field. SetRuntimeMode stores into it and GetRuntimeMode returns it, matching how the fake already keeps Configurations and records Executed. I could have counted calls instead, but storing the mode lets the test seed a starting state and check the final state directly. The other throwing members stay as they are, since this test does not exercise them.

In the test I set Mode to RuntimeMode.Diagnostic before the host and model are made. I then read IsDiagnosticModeEnabled by reflection and expect true. That pins down that the view model picks up the mode from the service when it loads. The setter only writes the backing field after SetRuntimeMode succeeds, so the initial true must come from a GetRuntimeMode read somewhere in the load path. I still need to check that the constructor or the configuration refresh makes that read; if it doesn't, this assertion shows the gap. Next I set the property to false and assert that service.Mode is RuntimeMode.Normal. Finally I read the property again and expect false, because the setter updates its field only after the service accepts the mode.

One edge case is a service that refuses the mode. The setter catches the exception, logs it, shows the error and leaves the box unchanged. Testing that path would mean making the fake throw and dealing with ShowError in a headless run, and I'd rather not grow this test into that. The setter raises the property-changed notification in either case, so the bound box snaps back to its actual value after a refusal.

I'll rename the test to SmartConnectPage_ListsTheServiceSmartSearchesAndSmartIndexes_AndSwitchesItsRuntimeMode and extend its summary to mention the diagnostic-mode box. I keep the note explaining why the model is made by reflection. The property is reached with type.GetProperty, just like the lists, so the test does not depend on the view model being internal.